The default database connection for the raw-data export tool points at one particular remote server and signs in with a fixed SQL account and password. On any other machine a fresh install cannot connect. The default should be a local server reached with the current Windows login.

Today the `lidar_matrixConnectionString` setting is application-scoped. Its `DefaultSettingValueAttribute` names a remote data source on a non-default port, with `Persist Security Info=True` and an explicit `User ID` and `Password`. Whenever nothing overrides it, the tool tries that one server and that one account. The fix is to make the default `Data Source=localhost` with `Integrated Security=True`. The catalog stays `lidar_matrix`, so the database name users expect does not change.

Only the settings class carries this value as code. The designer source that generates it, and any `app.config` connectionStrings entry, probably hold the same string. Those still need a look so a regeneration or the config file does not bring the old server and login back. A small check should read the property with no config override and confirm the exact new string. Then a manual connect to a local instance under Windows authentication should succeed.